The preview settings dialog shows the image scan resolution divided by 1000. An acquisition interval of 50800 µm appears as "50.8", even though the caption says micrometres. The label should show the micrometre value as stored, so operators read the real setting.

Right now ImageScanResolutionLabel is filled with AcqInterval_um divided by 1000.0, so the label shows a millimetre-scale number. The comment next to it says this is meant to show "thousandths", but the caption beside the label reads as micrometres. A stored 50800 therefore shows as 50.8 and disagrees with its own unit. The fix is to print AcqInterval_um directly with ToString() and drop the division. I am not rescaling the caption to millimetres, because the report and the parameters already carry the value in micrometres, and the label should match them. The old comment goes and is replaced by one stating that the value is shown in micrometres.

The other labels here keep their own formatting, for example EncoderResLabel with "N6". A test should open PreviewSettingsDialog in the static flow and read the label text. With the report's AcqInterval_um at 50800, it should assert that the label reads exactly "50800".